When the aircraft sits at or very near its home position, the distance-to-home readout can become NaN instead of zero or a small value. This happens because of floating-point rounding in the great-circle calculation. The display should always show a valid distance, even when home and current positions coincide.

DistanceToHome is computed with the spherical law of cosines: the sine and cosine terms for HomeLatLng and FCData's latitude and longitude are summed, and Math.Acos is applied, then scaled by 6371 km times 1000. Mathematically that sum never exceeds 1. In doubles, though, identical or nearly identical coordinates can produce a value a hair above 1. Math.Acos then returns NaN, and the NaN flows into the label. The following `DistanceToHome > 0` check is false for NaN, so the color simply stays as it was.

I'll clamp the argument with Math.Min(1, …) before the Acos. That is the smallest change, and it yields exactly 0 for coincident points. A haversine rewrite would also fix it but is more churn than needed. I'm not clamping the lower bound. Falling below -1 means nearly antipodal positions, which doesn't matter here. A test should feed equal home and current coordinates and expect 0, not NaN.